Our import modules disagree on what to call each legacy program. This file uses members like RenlarelTax, RenlarelTds, RenlarelFbt and RenlarelServe. Other importers use Computax, TdsTcsLedger, Servicetax and similar names. Some already use Tax, TDS, FBT and Serve. The software kind is stored as a number (SoftNo) and picks the challan form number, so every module must mean the same thing by each kind. I want this file to use the one shared naming (Tax, TDS, FBT, Serve) with no change in what gets imported or stored.

Today this importer refers to the software kinds through Renlarel-prefixed members of sSoftwares. ImportChallanRegister switches on them to choose the source. Tax and TDS read the ChGn table from the Datagn folder over the Fox connection. FBT and service tax read tbltax over the Mdb connection. The same value then drives the query shape: chay plus codeno, mainid from the old code plus end year, or the two service-tax keys. It also drives the reconnect afterwards, the FormNo (280, 281, 283, "TR-6 / GAR 7") in the old-challan delete, and the per-row branches that decide PayType, SectionText, ExcessAmount and Period. It is also written straight into @SoftNo as Convert.ToInt32(softType).

The need comes from the other importers. One dispatcher already switches on sSoftwares.Tax, TDS, FBT and moves to Serve, WTax, ROC and BAL. The CalriMex data importer moves from Computax and TdsTcsLedger to Tax and TDS. The office connection lookup moves from CalriMex to All. So the project is settling on one enumeration. This file needs to reference that shared type, which probably means importing the ImpDataOldTax namespace, and use its member names. Otherwise it keeps compiling against a separate vocabulary that can drift.

I am doing a straight rename of each reference rather than adding a mapping layer or casting ints at call sites. A mapping would keep two enums alive, which is the problem in the first place. Casting from ints would hide mismatches instead of surfacing them at compile time. The mapping is one-to-one: RenlarelTax becomes Tax, RenlarelTds becomes TDS, RenlarelFbt becomes FBT, and RenlarelServe becomes Serve. Every switch case, equality test and call argument follows it, including the row-level reclassification in the challan save. That branch sets softType to Tax when chsection is blank and to TDS otherwise. Its behaviour has to stay identical, since it decides both the form number and the stored SoftNo.

The real risk is the numeric values. SoftNo is persisted as the enum's integer. The methods also pass bare literals that look like the same codes: IsAlreadyImport(1) through (4) and SaveCodeInDB with 2, 3 and 4. If the shared enum gives Tax, TDS, FBT or Serve different underlying numbers than the Renlarel members had, existing challan rows and the delete keyed on SoftNo would stop lining up. I still need to check the shared definition's values against the old ones before relying on this.

Beyond this file, any remaining reference to the old member names anywhere in the project has to move too, or the build breaks. The other importers in this change are doing exactly that. I should search for leftover Renlarel-prefixed sSoftwares members and for any second enum declaration that could cause an ambiguous type reference once both namespaces are imported. The method names like SaveRenlarelTDSTransaction are unrelated identifiers and stay as they are.

A test should pin down that, for each of the four kinds, ImportChallanRegister still picks the same table and connection and builds the same query parameters. It should check that the deleted and inserted rows carry the same FormNo and SoftNo integers as before. It should also confirm that a Tax or TDS import still splits ChGn rows into 280 and 281 by whether chsection is blank. Service-tax rows should still omit PayType but include ExcessAmount and Period.